The shop's free-gem ad tab currently shows the "Belum ada paket." ("no packages yet") placeholder, even though it has its own content and is not a package list. Players should not see that empty-package message on the free-gem ad panel. The other tabs should keep it.

Right now the builder creates four shop panels: premiumContent, gemPackContent, itemPackContent and freeGemAdContent. It loops over all four and adds an "Empty" text child reading "Belum ada paket." to each. That placeholder makes sense for the three package tabs. The free-gem ad panel is not a list of packages, though, so the message there reads wrong and probably overlaps whatever that panel shows once it is filled in.

The simplest fix is to take freeGemAdContent out of the array the loop walks. The panel is still created, and the other three keep their placeholder. I could have added a condition inside the loop, but dropping the one entry keeps it shorter. The free-gem ad panel's real content, such as a watch-ad button, probably gets built elsewhere, and that still needs a look. A test should check that freeGemAdContent has no "Empty" child while the other three do.